Client equality is lopsided. A client that has an OS compares equal to one without an OS when checked from one side but not from the other, which breaks dictionary and set lookups. Separately, GetOSString labels NT 6.2 as "Windows 2008" when it should be "Windows 8". Both should behave correctly, and tests should pin this down.

In Client.Equals the first guard only returns false when this has no OS and other does. If this has an OS and other doesn't, the check falls through. With matching IDs, the OS comparison is then skipped because one side is null, so a.Equals(b) can be true while b.Equals(a) is false. I'll make the guard compare the two nullness states, so either mismatch returns false. I'll also fix the nearby comment, which now only applies when neither side has an OS. The hash code still needs a look, so that two clients that compare equal, like a pair that differs only in fields outside the ID and OS checks, keep the same hash. In GetOSString, NT 6.2 maps to "Windows 2008" and should read "Windows 8". The Win32Windows branch also looks off: it switches on Major and compares Revision against a string, and it probably wants Minor and a Build number check.

The tests should pin down symmetric inequality in both directions. They should show that two clients with the same ID and OS version but a different trailing constructor argument and flag compare equal and hash alike. They should also show that OperatingSystem(Win32NT, 6.2) yields "Windows 8".